The movements form file no longer builds. Two of its imports, `TemplateObjet.ParamsControl.LocalComportement` and `norteRo.Metier.Mouvement.MetierModele`, are written as namespace imports, but they probably name classes, not namespaces. That stops the Mouvements project from compiling, which blocks the new business-logic tests and everything else built on it. The file's existing code should compile unchanged.

The file uses plain `using` for `TemplateObjet.ParamsControl.LocalComportement` and `norteRo.Metier.Mouvement.MetierModele`. The neighbouring lines already use `using static` for `MetierEntrer` and `MetierMvt`, which suggests `MetierModele` and `LocalComportement` are classes as well. A namespace `using` cannot point at a type, so the compiler rejects it. The fix is to switch both to `using static`. That keeps their nested types and static members visible unqualified, as the body probably expects. The other choice is to qualify every use in the form, which means much more churn for the same result. I still need to check one thing: bringing four classes in statically could make a nested type name ambiguous between `MetierEntrer`, `MetierMvt` and `MetierModele`. If that happens, those few references need qualifying.

At the same time I'm regrouping the `Echeancier` and `LienSGBDM.SqlCollection` imports near the top, which is only cosmetic. A sibling form gets the same `MetierModele` fix and drops `Mouvements.ListeObjets`, which is probably unused there. I should search the project for any other file that still imports these names as namespaces. The check that matters is that the project compiles cleanly and the existing tests then run.